Adding a customer record fails when the khda_info table is still empty: proposing the next record number throws instead of keeping the record's current number. Separately, the warning about too many enterprise servers quotes the copyright value instead of the allowed user count, so users see a meaningless figure. Both should behave sensibly.

When proposing a project ID, the code runs a scalar query for the max of khda_no cast to numeric and guards only against a null result. On an empty table, SQL MAX returns no value, and a scalar call like GetExecuteScalar probably hands back DBNull.Value rather than null. That passes the check, so idMax.ToString() becomes an empty string and int.Parse throws. I'm widening the condition to also reject DBNull.Value. The entity then keeps its current khda_no, which is what the existing comment already describes for the null case, and I'll update that comment to mention DBNull. A test should cover an empty table (no exception, khda_no unchanged), plus the 41 → "0042" and 12345 → "12346" cases from the comment.

The second problem is in the text added to DataGridOneItemsSource when count reaches GlobalSystemParam.user_count. The message says the number of servers should not exceed the product's user count, but it concatenates GlobalSystemParam.CopyRight. I'll put user_count there so the number shown matches the limit being compared against. A test should assert that the message contains that value.